Several identifiers in the analytics and config code are misspelled or misleading. The promotion tracking methods say "Promition", the push-notification project number property says "Numer", the interstitial ad id field says "interstitia", and the seat-share value in the table-start tracker has an unclear name. Correct these names so the code reads properly and callers use sensible names, without changing any tracked events or values.

The tracking helper has four promotion methods: TrackPromitionOpenScreen, TrackPromitionViewItem, TrackPromitionCheckoutStart and TrackPromitionCheckoutComplete. Their names are misspelled, but the event strings they send ("promotion", "open", "view_item", and the others) are spelled correctly. Renaming the methods to Promotion therefore leaves analytics data unchanged. In the table-start tracker, the local holding 1f/nPlayer (or 0 when nPlayer is 0) is called mtt. That name says nothing, even though the comment above it already calls the value the share of one seat, so I'll rename it seatShare. Its rounding to 2 decimals and the float cast stay as they are. The same cleanup covers the GoogleProjectNumer virtual property in the base config, its override in the derived config, and the interstitiaId field in the ads helper.

A plain rename is better than adding correctly spelled aliases. Keeping both spellings would only preserve the typo. The catch is that the promotion methods and GoogleProjectNumber are public or virtual, so every caller and override must be updated at the same time: the base and derived GoogleProjectNumber have to stay in step or the override stops compiling. Call sites of the Promotion methods and of interstitialId probably exist elsewhere, and I still need to search the project for them. Any test should confirm that the event category, action and label strings, and the rounded seat-share value, are identical after the rename.